The window component's private open-state field is misspelled as "opended". The typo makes the open/close and hide logic harder to read and search for. The field should be spelled "opened" everywhere it is used, with no change in behaviour.

The private bool `opended` records whether the window is open. `Awake` clears it, `Open` sets it, and `Close` clears it. `Hide` checks it so that it deactivates `root` only when no `Open` has happened since the last `Close`. That check keeps a window that was reopened during the reverse tween from being cut off. The logic is fine; only the name is wrong.

I'm renaming the field to `opened` and updating every reference: the declaration, `Awake`, `Open`, `Close` and the check in `Hide`. It is private and not marked `[SerializeField]`, so Unity stores no serialized data under the old name. The rename therefore cannot break existing scenes or prefabs, and no `FormerlySerializedAs` is needed. The other files changing alongside this one probably need a quick look for the same misspelling. No new test is needed, but any existing check that Hide leaves a reopened window active should still pass.